The close of day dispatch receipt, both on screen and when printed, shows the current time as its date. The centres screen lets the clerk pick an earlier day. A receipt for that day still carries today's timestamp. Receipts should carry the day they cover.

GenerateForCloseOFDay always sets report.Date to DateTime.Now.ToString(). The receipt fragment's header and footer also use DateTime.Now. So a report for yesterday's dispatches prints as if it were today's. The centres screen already knows the day it listed, as qy, or today when no date is picked. I plan to have its close button put that day into App alongside the summaries. The receipt fragment can then read it back for the text views and for printing.

For the DTO I add an optional DateTime? day parameter defaulting to null. Other report types then keep the current timestamp without changes at their call sites. When a day is given, it is formatted "dd-MM-yyyy" to match the screen text. The tests should check that the printed receipt shows today's date in that format. They should also check that the on-screen receipt shows yesterday's date after filtering to yesterday. I should still look at whether other callers want a day.